Leaving the profile screen leaves one of its handlers subscribed to the tournament service's ranking-success event. A destroyed ProfileViewController can then still be called back later. Leaving the profile should remove every subscription it made, and a test should prove that none remain.

The ProfileViewController cleanup unsubscribes PointsFailCallBack from onRetrieveUserTournamentRankingFail but never removes PointsCallBack from onRetrieveUserTournamenRankingSuccessfull. After the profile is left, the success event still holds a delegate whose target is the dead controller. The fix in that file is the matching unsubscribe. I also want a test that catches the whole class of leak, not only this one handler. So in RankingTests I am adding a helper that reflects over the non-public instance fields of ElvitroManager.tournamentServices and userServices. It reads each field as a Delegate, expands its invocation lists, and returns the targets that are UnityEngine.Object instances. A Unity object that has been destroyed compares equal to null under Unity's overloaded ==, but it is not a real null reference. For that reason the helper filters with ReferenceEquals, and the test checks l == null to spot dead listeners.

Reflecting over fields avoids listing every event by name. Static handlers, and any delegate whose target is not a Unity object, are skipped by design. ProfileTests opens the profile before any points are saved and waits for position "-". It then goes back and waits until no destroyed ProfileViewController remains among the listeners.